Three car behaviours in the player controller are wrong. Its half-length from the mesh collider comes out at a quarter of the car's length. On a Statham race, the leg toward the final gate keeps the previous speed instead of getting its own. The getaway chase speed breaks when the chase distance to travel is zero. All three should give correct, sensible values.

The `_halfCarLength` value comes from `meshC.bounds.extents.z * 0.5f`. Bounds extents are already half the bounds size, so halving again gives about a quarter of the car's length along z. Anything that uses `_halfCarLength` to offset from the car's centre probably places things too close. The fix is to use `extents.z` as it is. In the chase-speed calculation, `percentageComplete` divides `ChaseCarDistanceTravelled` by `ChaseCarDistanceToTravel` with no check. A zero distance gives a NaN or infinity, which passes through `Mathf.Sin` into the returned speed. When the distance is not positive, I use 0.5. The sine of zero is zero, so the car simply drives at `_chaseCarSpeed`. That seems the most neutral choice, better than clamping the ratio, which would give the slowest or fastest end of the curve.

For `RACE_TYPE.STATHAM`, the early return triggers at `ObjectiveList.Count - 1` gates passed. That is one gate too early: the leg to the last gate never gets its speed. The comment says there is no next leg only from the last gate on, so the bound should be `Count`. I still need to check that the code after the return stays in range when `_totalGatesPassed` is `Count - 1`, probably an index into `ObjectiveList`. Tests should pin the half-length to the extents, the zero-distance speed to the base speed, and a computed speed update on the final leg.